In the store window's tab-selection code, the local flag that decides whether to call initData is named isSameToggle, but it is set true when the toggle actually changes. The name contradicts the logic and confuses readers. Rename it to match its meaning, keeping behavior unchanged.

Right now the flag starts false. It flips to true only when the target toggle (objToggle2 for Item, objToggle1 for Money) was not already on, just before that toggle is switched on. Then initData is called only if the flag is still false. So the flag really means "the toggle changed", and onValueChanged is what handles the reload in that case. The comment already has to open with "Despite its name" to warn readers, which is a sign the name is wrong. I would rather rename the variable than invert the logic to fit the old name. Inverting would mean touching every assignment and the condition, which risks a behavior change in a path that decides whether initData runs twice or not at all.

This is a rename only. Every assignment and the final check keep the same polarity, and the comment gets reworded so it no longer apologizes for the name. A test should confirm two things for both StoreTagType.Item and StoreTagType.Money. If the tab is already on, initData runs exactly once from this method. If the tab was off, the method itself does not call initData and leaves the reload to the toggle's onValueChanged.